The Result class has a few spots that read poorly and trip code-analysis warnings. The severity check compares an enum against a bare zero and carries a stray comment. A loop casts an argument array that is probably already typed. A parsed symbolic name is held in a variable whose name says nothing. Some resource-manager counts are added up and never used. I want this cleaned up with no change in behaviour.

This is a tidy-up pass over Result with no change in behaviour. In the text-building path, GetSeverity() returns a Severity, and the code compares it to 0 with a dangling "// SUCCESS" comment sitting between the if and its return. The comment names the member the zero stands for, so I'll compare against Severity.SUCCESS and drop it. Behaviour only holds if SUCCESS really has the value 0, so I need to confirm that in the enum before I touch it. In serialization, the foreach casts args to object[]. That cast is pointless if args is already declared as object[] or params object[], which it probably is. I'll check the declaration, because if it's object the cast has to stay.

In the parse routine, the symbolic name read by Argument.ReadString is held in a variable called mID. That name is unclear and looks like a field. Calling it symName matches kGenericSymName and the comment that says "parse symbolic name". The generic-success logic stays exactly as it is. An empty name or a zero code still maps to kGenericSymName.

In the resource setup, rm sums the returns of AddMatchingRscMgrs, but nothing ever reads it. I'll call the function for ".*Results" and ".*ResultCodes" without storing the return. That matches how the "NBase" call is already written.

Existing tests should pass unchanged. If they exist, round-tripping a serialized Result with arguments and parsing a generic-success entry are the cases worth running.